Finishing the fly tutorial is covered by two separate tests that each play the same tutorial from a fresh data folder and then start the game again. Only the later test checks the tutorial flags, so the duplicate run costs test time and splits one behaviour across two places. The wanted outcome is a single test that plays the tutorial once. It should confirm the stored highscore, coins and podium rank, plus the tutorial flags and which BLUE levels unlock after a restart.

Right now the first test in FinishLevelResultsOpponentsTests finishes the first level and checks the highscore, the written f_0.bytes and the "You" result text. It then starts a second GameRun by calling new GameRun(data) and running 30 frames. Separately, TutorialsAndEndlessFlowTests.FlyTutorial_finishedFromAFirstStart_setsTut1_andSavesIt plays tutorial_fly.txt from a new folder, which is the same first-level run. That test checks Levels.levelTut1_hasBeenPlayed, the saved gd.tut1, and the podium button texts on the next start. I plan to fold those assertions into the existing test and delete the other one. The header comment in the tutorial file should then point to where fly-tutorial finishing is tested.

For the restart I'll switch to TestData.StartedGame(data, 30), which the removed test already used for this check. On the first run I assert that levelTut1_hasBeenPlayed is true and levelTut2_hasBeenPlayed is false. On the restart I assert gd.tut1 is true and gd.tut2 is false. BLUE 2 (levelsArray[1]) should show its normal play text. BLUE 3 (levelsArray[2]) should show Levels.text_playTut2ToUnlock, because it waits for the shooting tutorial. I also assert that caughtExceptions is empty after each run. The existing coin/flag tuple (5, 1) and podium rank 0 must still hold under StartedGame, and that probably needs a quick look. The removed test's gd.bytes write check isn't carried over, but the restart's gd.tut1 assertion covers that the flag persisted.